Rollers never drop during the main game. The roller prefab and its Destroyer exist, but nothing spawns rollers ahead of the ball while it runs. They should drop regularly well ahead of the ball and clean themselves up afterwards, since they are part of the play.

Right now AddRoller sits on the segment prefab, next to CurveControl and CheckFloor. Per the comment I'm writing, AddRoller only drops rollers while its own object is more than 200 ahead of the ball. Segments are laid down along the track and left behind. That means the condition is probably met only briefly for any given segment, or the timing never lines up, and no rollers show up. The cleaner fix is to hang AddRoller on an object that travels with the ball.

The camera rig is one, through cam.transform.parent. I'll add a child there named "RollerDropper" at z 250, so it always sits beyond the 200 threshold, and take AddRoller off the segment. The Destroyer with timeToDestroy 10 stays as it is.

A test should step the game in small increments until a "Roller(Clone)" appears more than 199 ahead of the ball. It should then assert the roller is about 200 ahead at height 29. Finally it should check the roller still exists after 9.9 s and is gone 0.2 s later.